In the Solution Explorer, choosing Delete on a project folder does nothing today: the folder stays on disk, in the project file and in the tree. Deleting a folder should ask the user to confirm. If the user answers Yes, the folder and everything in it should leave the disk, the project and the Solution Explorer. If the user keeps it, nothing should change. A test should prove that a folder holding a class is removed completely.

The handler for Delete on the project folder context menu, ctxProjectFolder_Delete_ItemClick, has an empty body, so the command is a no-op. Deleting single items already goes through the solution manager, which removes the item and raises OnProjectItemRemoved. I want the folder case to follow the same shape. The window takes the selected node and resolves the project and path with GetPath. The solution manager then confirms, deletes the directory recursively, removes the folder's own item and every item whose path starts with the folder's path, and saves the project. Only when it reports true does the window remove the tree node. A question box titled "Delete" with Yes and No keeps the prompt in line with the existing delete flow, and returning false leaves everything as it was.

The prefix match is the subtle part. A folder item's path has to include its own name while a file's path does not, which is probably why GetPath takes a flag for the Folder item type. Comparing the first path.Length segments with SequenceEqual keeps a sibling folder such as "SignalsX" from matching "Signals". The directory may already be gone from disk, so I delete it only if it exists. I still need to check that removing items while enumerating project.ProjectItems does not throw, or else take a snapshot first.

The test creates a solution, adds a folder "Signals", and adds a class "Cross.cs" inside it. It selects the folder node, answers Yes to the form titled "Delete" and invokes the handler through reflection. It then asserts that the directory is gone, that the project file no longer mentions "Signals", and that the tree has neither "Signals" nor "Cross.cs".